Several UI and gameplay scripts carry redundant steps, such as fetching a component the reference already is. The back-button slide-out should read more simply, with panels still sliding by anchored position and the same spring easing, distance and 0.6s duration.

The back handler tweens two panels. The current one goes to 1400 on x and the previous one returns to 0, both over 0.6f with easeSpring. Each call first does GetComponent<RectTransform>() on the reference. The comment above relies on LeanTween.move using its RectTransform overload, which tweens the anchored position. If current and previous are declared as RectTransform, that lookup just returns the same object. It is noise, like the Workers lookup on an array that already holds Workers elsewhere in this cleanup. So I pass the references straight to LeanTween.move.

The one real risk is overload resolution. If either field turns out to be a GameObject or Transform, LeanTween would pick the world-position overload. The panels would then fly to world x 1400 instead of an anchored offset. I still need to confirm the declared types before relying on this. The later previous.GetComponent<MainMenuScene>() check works either way and stays as is. A test should press back and check that both panels end at the same anchored positions as before.